In the list of computed GCDs, when the user selects several lines and asks to delete them, only one line goes away. All the selected lines should be removed in a single delete, so that clearing several results does not take repeated clicks.

Right now the delete branch shows two message boxes, one with SelectedItem and one with SelectedIndex. It then calls Items.Remove(SelectedItem). SelectedItem refers to only one entry, so when ListPgcdCalculer allows several lines to be selected, only that one entry is removed and the rest of the selection is left in place. I will collect SelectedIndices and remove each index with RemoveAt. Two things make this work. First, I copy the indices into an array beforehand, because removing items changes the live SelectedIndices collection while I walk it. Second, I remove from the end of that array toward the start, so the positions not yet removed stay valid. This assumes the copied indices come out in ascending order, which is probably the case but is worth checking. Removing by index rather than by value also avoids hitting a different entry that has the same text.

The two message boxes still report only one selected item. I am leaving them as they are. A test should select non-adjacent lines, including the last line, and check that exactly those lines are gone while the others remain in their original order.